Calling ShowSequence with a completion callback leaves that callback subscribed for good. Each call adds another listener, so earlier callers get invoked again whenever a later sequence finishes. Each callback should fire once, only for the sequence it was passed with. Separately, DestroyAlarm should not fail when no alarm exists.

Right now ShowSequence(Action Completed) just does this.Completed += Completed and then runs the parameterless ShowSequence. Nothing ever unsubscribes it, so the multicast Completed event keeps growing. Every later completion re-invokes all earlier callers, which probably leads to duplicated follow-up logic in whatever chains off this presentation. The fix is to wrap the caller's action in a self-removing handler. It unsubscribes itself first and then invokes the original with a null-conditional, so a null argument is tolerated. I considered clearing the whole event when it is raised, but that would also drop listeners that want to stay subscribed. A per-call wrapper only touches the one-shot caller. Because the handler removes itself before it invokes, a callback that starts another sequence re-subscribes cleanly.

DestroyAlarm calls alarm.Destroy() unconditionally, which throws if it runs when no alarm was created or after it was already destroyed. Guarding with a null check and still nulling the field makes it idempotent. Tests should check that two sequential ShowSequence calls invoke the first callback only once, that a null callback is harmless, and that DestroyAlarm can run twice.